When a CURP is not 18 characters long, or its birth-state letters are not recognised, the state comes back as the text "DIF" instead of the numeric state code that valid CURPs produce. This breaks the fixed-width affiliation row sent to SUA. The fallback should be the same numeric code used for Mexico City (DF), so every CURP yields a consistently formatted state.

Right now `DatosCurp` has two fallback paths, one for a CURP whose length is not 18 and one for a CURP whose two state letters are not in `Estados`, and both return the literal "DIF". A recognised CURP returns `est.Item1` from `Estados`, which the new test expects to be the numeric "09" for DF. So the fallback differs in both form and length from a real state code. That is why the width check in the affiliation-row builder, which requires exactly 197 characters, carries a comment saying the width depends on the state field. With the fallback matching normal lookups, only the UMF field can still vary.

I read the fallback from `Estados["DF"].Item1` rather than writing "09" again, so it cannot drift from the table. The `nacion` value stays empty on both fallback paths, and so do the "X" sex and null date for short input. I also correct the comment about the width check. A test should call `DatosCurp` with a short string such as "CORTA" and assert that the state is "09".